The enemy AI test suite covers the path tasks, the steering tasks and the shooting behaviours. It does not cover the small blackboard, object and animator tasks and conditions that behaviour trees depend on. These are vector normalizing, saving a value, setting world position levels, toggling components and game objects, updating the health bar, pooled instantiation, resetting triggers and checking the Mecanim state name. A regression in any of them would go unnoticed. I want a test that runs each of them against a real enemy and checks what it writes or toggles, plus its failure when its object or component is missing. The long test names in this area should also be shortened.

Right now AIVariantTests exercises the path tasks (chasing, reaching or failing on a walled cell, wandering) and the steering follow and wander tasks. Nothing runs the utility tasks. NormalizeVector2, SaveValueInBlackboard, SetObjectWorldPositionValues, ToggleComponent, ToggleGameObject, UpdateEnemyHealthBar, PoolPrefabInstantiate, ResetTrigger and the CheckMecanimStateName condition are all small. They are easy to break silently because behaviour trees just read whatever ends up on the blackboard.

I'll add one fact that builds a level and an enemy with EnemyTests. Level() returns the health bar, so I keep it. I give the enemy's animator a controller with a one-second "Smash" state. Most tasks run on the enemy with its Blackboard through a small Run helper. ToggleComponent runs on the enemy's transform and the animator tasks run on the animator itself, because those are their agent types. I check results directly. The vector (3,4) times 2 normalizes to (1.2,1.6). The saved float is read back as "Health". The shadow level reaches ObjectWorldPosition. EnemyAudio becomes disabled. The SFX child becomes inactive. The bar's max and current values match. The pooled clone is active at the SFX position and is stored under "Clone".

The failure paths matter as much as the success ones. ToggleComponent with a type name that does not resolve ("Laser") has to return Failure, not throw. ToggleGameObject with no object assigned has to fail too. For the animator, ResetTrigger should leave GetBool("Hit") false after a SetTrigger. CheckMecanimStateName is the subtle one. Right after Play("Smash") the normalized time is under .5, so the check must be false. After 40 frames of a one-second clip it should be true. Asking for "Idle" while in Smash must be false again, so the name and the time are both pinned. This depends on the engine's frame step, so 40 frames is my estimate of "past half a second" and I need to confirm it holds.

ShootingBehaviourTests keeps its own Point helper that builds a "Player" transform, and it duplicates the one here. I'd rather have one helper, so I'll make AIVariantTests.Point internal and have the shooting tests call it. While I'm in that file, its Weapon helper becomes Gun and the over-long test names get trimmed. Its laberynth assertions can also drop the exact-type filter on Projectile, since only plain bullets should be live at that point. I still need to check that no other projectile type lingers there. The cleanup components EnableGameObjectAfterSeconds and DestroyObjectWithTagOnTrigger2DEnter also lack coverage, so they get their own CleanupTests class rather than crowding this file.

In the path test, the wander step currently records the feet position and asserts that it changed after Success. With a minimum wander distance of .5 and a stopping distance of .2, that position check adds little over the Success status, and it is a fragile equality on floats. I'll drop it and keep the status assertion, shortening the two existing test names at the same time.

The new test should stay one straight-line scenario, so that each task's effect is checked right after it runs. Earlier steps do leave state behind: SFX is disabled before the pool uses it as a position, and EnemyAudio is off. Those leftovers don't affect the later assertions as far as I can tell.